The continuous-use record for a customer has no place for how many boxes a month the customer uses. There is also no way to read back all of a customer's continuous-use products with their descriptions, or to save one. The counter needs these so staff can see and maintain what each customer takes regularly.

Today the class PesUsoContinuo in EvveTia.Classes.Geral carries fields like DataUltCompra, CodEmpresa and NumUltPrevenda, plus logic that links a saved pre-sale to the customer's products once continuous use is confirmed. It has no monthly box quantity, and it offers no plain read or write of a customer's list. I add an int QtdCxMes property. The column probably needs adding to DETNEW..PesUsoContinuo as well; that still needs checking. I also add a static Buscar(codPessoa). It uses ListT over a ProdutoSql command that left-joins Produto, so DescricaoProduto comes back and rows whose product is missing still appear, ordered by description. That needs System.Collections.Generic. Whether the class has a property to receive DescricaoProduto needs a look.

For saving, I reuse ProdutoSql.Salvar rather than write an insert by hand. Its summary says it replaces what was there for that customer, so I need to confirm Salvar behaves as an upsert on the key. A test should check that Buscar returns only that person's rows with descriptions filled in, and that a second Gravar for the same product updates QtdCxMes instead of adding a second row.